The daily task for destroying wolf ships reports itself as a pirate ship task. So anything that checks the task type treats it as a pirate task and cannot tell the two apart. Wolf ship tasks should report a type of their own.

Right now `DestroyWolfShipsDailyTask` overrides `TaskType` to return `AdventureBookDailyTaskTypeEnum.DestroyPirateShip`, and the doc comment says this is on purpose so it gets handled as a pirate task. The result is that wolf and pirate tasks look the same to any code that branches on type: progress tracking, UI, reward lookup, and probably saved task data too. I want the override to return a separate `DestroyWolfShip` enum member, and I'm dropping the comment because it describes the old behaviour. The alternative is leaving the type alone and checking the class at runtime everywhere. That would scatter special cases, when the type property already exists for exactly this job.

The new enum member has to be added to `AdventureBookDailyTaskTypeEnum`. Then every switch or lookup keyed on the type needs a look so it handles `DestroyWolfShip`. If the enum is serialized as an integer, I should append the member rather than insert it. Otherwise stored values shift. Saved tasks that already recorded `DestroyPirateShip` for wolf tasks may need a migration. A test should assert that a wolf task reports `DestroyWolfShip` and a pirate task still reports `DestroyPirateShip`.